Tidy up the local variable naming in the Zeus ultimate's wall-bomb loop. The projectile variable there is called `sp3` even though it is the only projectile in that scope, and the number means nothing. A plain name makes the loop easier to read and matches the cleanup being done in the other ultimate and homing-projectile scripts. Behaviour must not change.

In Ulti_Zeus, the loop over `walls` creates one medium projectile per wall from "Spirit Bomb 12 Zeus Ulti". It casts that projectile to SkillBomb_Zeus and stores it in `bombs[i]`. It then parents it to `wallContainers[i]`, sets the multiplier to 3,3, places it at this bomb's position and launches it toward the wall. For every index above zero, it points the previous wall's `endObj` at this projectile's transform and activates that wall. The local holding the projectile is named `sp3`, which suggests there are siblings `sp1` or `sp2`. Inside the loop there are none.

I'm renaming it to `sp`, the same name I'm using in Ulti_Dark1, and I'm renaming `num` to `dist` in HolmingProjectile. It's a pure rename and nothing else in the loop changes. I need every use inside the loop renamed, including the `walls[i - 1].endObj` assignment, so the code compiles. I also need to check that no other `sp` is declared in an enclosing scope of this method, because C# would reject the shadowing. Behaviour is unchanged, so compiling plus a quick play of the ultimate, with the walls still linking bomb to bomb, is enough to confirm it.